The date-and-time filter operators for calendar comparisons render the wrong symbol. GreaterThanCalender and GreaterThanOrEqualsCalender both carry the "{0} < {1}" pattern, so any display or expression built from SymbolPattern shows a less-than sign for a greater-than filter. Users reading a filter summary see the opposite of what they chose. Each greater-than calendar operator should show its own correct symbol, and the doc comment should stop claiming that all four calendar members share one pattern.

Right now the calendar members of this enum all use SymbolPattern("{0} < {1}"). The doc comment above LessThanCalendar calls this intentional for all four calendar members and says Display names and Uids are what tell them apart. That fits the two less-than members. For GreaterThanCalender and GreaterThanOrEqualsCalender it is a copy-paste slip. Whatever turns SymbolPattern into text will print "<" for a greater-than filter. The Display names and Uids of the two greater-than members are already distinct and correct, so the pattern is the only thing wrong.

The fix is to give GreaterThanCalender "{0} > {1}" and GreaterThanOrEqualsCalender "{0} >= {1}", and to narrow the comment so it covers only the less-than calendar pair. I leave the "Calender" spelling in the identifiers alone. The comment warns that name-based lookups depend on it, and renaming would break callers and serialized names. Uids and numeric values stay as they are for the same reason.

Code that parses or matches on SymbolPattern still needs a look. If something looks an operator up by its pattern, it may have picked these members by accident or depended on the duplicate. I should also check whether the second less-than calendar member truly should share "{0} < {1}" or needs "<=". I haven't confirmed that, so it deserves a look. A test should read the SymbolPattern attribute for both greater-than calendar members and assert the exact strings. It should also assert that the two keep their existing Uids and Display names.